Log filtering only knows six categories, but the project wants many more (Error, Warning, Net, Debug and others, including Chinese-named ones) to be filterable from the LogSetting file. An unrecognised token in that file should switch on every category, not a fixed six.

Right now Q.Dict reads LogSetting once and caches the result. It runs each token through Enum.Parse into PrintType, which has only Battle, Test, Default, AI, Network and System. If any token fails to parse, the catch throws away whatever was collected and puts in a hand-written list of those six. So a setting that names Error or Net falls back to a list that cannot hold them. I'll widen the enum with the extra category names callers probably want, keeping their exact spelling and case. Enum.Parse is case-sensitive here, so pairs like Error, error and ERROR have to be separate members. Some names, such as Alrera and VERTICAL, are unclear, but I'll keep them as they are. I'll also add short aliases ERR and WARN for the two most common categories.

I don't want to extend the hand-written fallback list, because it would drift the moment the enum changes again. The catch should build the list from Enum.GetValues instead, so an unknown token always means every category. WriteSetting probably writes names back as text, so I still need to check that the non-ASCII names survive a save and reload. Tests should reset the cached dict field between cases, and should check three things: print shows only the listed categories, a setting that is written and then re-read keeps its order including the Chinese names, and an unknown token yields the full enum.